The room's state, timer position and current action are held in a room-only value wrapper that nothing else uses. They should use the project's shared property type, so room data behaves like other observable values. Existing readers and writers of Value must keep working.

Today RoomDataCenter keeps state, timerPosition and action in RoomValue<T>, a class declared alongside it that is just a public Value field. It does nothing beyond holding a value, and it duplicates what the shared Property<T> type probably already offers, possibly including change notification. I'll switch the three fields to Property<T> and delete RoomValue<T> rather than extend it, so there is one wrapper type, not two.

Callers reach these through .Value, so Property<T> must expose a settable Value. That includes the object initializer on action, which must still start with a fresh Model.ActionValueInfo, not null. players and blind stay as they are. Any other file that names RoomValue directly needs a look. A test should check that reading and writing state, timerPosition and action through Room still round-trips, and that action starts non-null.